The shared menu base class, GameScreen2, no longer fits the rest of the project. The lobby screen built on it reaches the menu entry list through an accessor name the base class does not offer, and other screens now get asset and cue names from the shared string lookup instead of the old AssetStringStorage constants. I want GameScreen2 to build again with its subclasses and to get its menu sound cues the same way the other screens do. Menu navigation, confirm and cancel must keep working and keep playing the same sounds.

GameScreen2 keeps a list of TextureSet entries and a selectedIndex. Subclasses reach them through three small protected accessors, and the entry list one is currently called GetItems. In its input handling, up and down move the selection by one and left and right move it by two. A move that would leave the list is undone straight away, so the index stays put at the ends. Every move plays a cue through SoundManager.PlayCue2 under EventCategory.UI_menu. Confirm and cancel are handled in two branches, one for a specific player index and one for any player. Each plays its own cue and then calls ActivateItem or CancelItem. Today all three cue names come from AssetStringStorage constants: MENU_SELECT_CUE, MENU_SELECTED_CUE and MENU_DISABLE_CUE.

There are two mismatches. LobbyScreen3 derives from GameScreen2 and appends an empty TextureSet to the entry list in its constructor. It now does that through GetMenuEntries, which the base class lacks. The other is how names are fetched. Screens such as SessionCreateScreen and QuickplayMenuScreen now get asset and cue strings from StringDecoder.GetString with a numeric id. This file still points at AssetStringStorage and does not import Abronium.

For the accessor, I'll rename GetItems to GetMenuEntries instead of keeping both names. A second name would only let callers drift apart again, and GetMenuEntries says more clearly what the list is. For the cues, I could keep AssetStringStorage alive as a thin wrapper over StringDecoder. But the neighbouring screens call StringDecoder directly, so one route through the code is simpler. I'll add the Abronium using and look up the cues by id: 279173526 for a selection move, 279173562 for confirm, and 279174254 for cancel. I won't try to interpret those ids here. I'll just use them consistently.

Behaviour must not change. All four move handlers use the same select cue. Confirm and cancel have to switch in both the per-player branch and the any-player branch, or one input path would still refer to the old constants. The bounds checks, the ±1 and ±2 steps, and the rule that confirm and cancel only act outside the middle of the transition all stay as they are.

Other code still needs a look. Any remaining caller of GetItems in other screens has to be renamed. Any other user of AssetStringStorage probably needs the same move to StringDecoder. Whether AssetStringStorage can go away afterwards depends on whether anything else still uses it. LobbyScreen3 already imports Abronium and already calls GetMenuEntries, so it should need nothing more on this point.

A test should check that each input plays the expected cue. A single step up or down plays the id 279173526 cue, confirm plays 279173562 and cancel plays 279174254. It should compare each looked-up name with the value the old constant held, so no sound is silently lost. It should also check that the selection stays put when moving past either end by one or by two, and that a subclass can add entries through GetMenuEntries and see them counted during navigation.